The shared AIOTCommon library cannot serve the Windows Forms programs as it stands. They read and write the download status under lower-case spellings the library does not have. They also need to know which gateway options (Modbus PER/RSSI, six hops, Profinet) the gateway's tokuchu code switches on, and the library gives them no way to tell.

Today this class keeps the download state in public static fields, IsOperationDone and OperProgressValue, where progress runs from 0 to 10000. The Windows Forms programs refer to them as isOperationDone and operProgressValue. A second pair of fields would split the state, so each lower-case name becomes a static property that reads and writes the existing field. That keeps one value, whichever spelling a caller uses. The same approach of aliasing old names is being applied to the enums elsewhere, so it keeps things consistent.

For the gateway options I add three static booleans, all false by default, and one setter that takes the ushort tokuchu code. Each flag is set by testing its bit under the matching CFGTokuchucode member: PERRSSICode, SixHopsCode and ProfinetCode. Every call assigns all three, so a later code with a bit cleared also clears that flag rather than leaving a stale true. I still need to check that those three enum members exist with the right values, and to find where the code is read from the gateway so the setter gets called there. A test should feed in codes with no bits, each single bit and all bits, and check each flag. It should also check that writing through either spelling of the status shows up in the other.